A player's profile changes, such as handedness, are kept only on the computer where they are made. After signing in to the same account on another computer, the menu still shows the defaults. The profile should sync with the account and come back when the player signs in, the same way stats already do.

The account screen already has a sync action, and it ends with "Your stats are up to date on your account.", so stats travel with the account. Player settings are changed through LannoRexApp.ApplySettings on a clone of app.Settings. Those settings probably stay local, so a fresh Start on another machine shows "RIGHT-HANDED · MIDDLE TEES" even after signing in. I want the profile to go up with the sync and be pulled down on sign-in. The stats path is probably the one to extend, rather than adding a separate upload step, so there is still one round trip to the cloud.

The test covers the whole journey. Ann flips players[0] to Left, syncs, and the app restarts. She signs in through the menu, and on returning the menu first shows the default. Waiting with Until then must reach "LEFT-HANDED · MIDDLE TEES". That pins down two things: the profile arrives after sign-in, possibly asynchronously, and the tee choice is left alone.